The player's ground check gives wrong answers: its probe rays start inside the player's own collider and stop at its bottom edge, so they probably report hits against the player itself, or miss ground just below. Grounding should reflect only what lies beneath the player.

In CheckVerticalCollision, each of the five rays starts skindWidth above raycastOriginBounds.min.y and travels skindWidth down, so it ends exactly at the bottom edge. Every ray begins inside the player's own collider and never reaches below it. Depending on how Physics2D treats queries that start in colliders, this likely hits the player itself or misses the floor. I will start each ray skindWidth below the bottom, outside the collider, and keep the skindWidth length. The probe then covers the band from skindWidth to twice skindWidth under the player. Filtering out the player's layer with a mask would also work, but that needs layer setup elsewhere. Lengthening the ray would still start it inside the player.

One edge case: ground less than skindWidth below the bottom means the ray starts inside the ground collider. Whether that counts as a hit probably depends on the queriesStartInColliders setting, which still needs a look. The summary comment must describe the new origin. A test should confirm a player resting on a platform is reported grounded and a player in mid-air is not.